The speech-balloon code spells "balloon" inconsistently. The task class is GTSetBaloon with a BaloonID field, FieldManager exposes SetBallon and SetFightBaloon, and FieldManager's own members already use BalloonID and FightBalloon. Settle on one correct spelling everywhere so the names are searchable and less error-prone. Behaviour must not change.

EnemyManager sends GTSetBaloon in three places. Two pass -1 to hide the demon lord's balloon, one before the enemy takes damage and one just before EnemyClear. The third passes an order ID taken from GetFieldMessID. The task's Execute calls FIM.SetBallon, which sets BalloonID and shows the Balloon object when the id is >= 0. ArmyManager calls SetFightBaloon to toggle FightBalloon. The logic is fine. The problem is that "Baloon", "Ballon" and "Balloon" all appear, so a search for one misses the others.

I'll use the correct spelling "Balloon" throughout, since FieldManager's fields already use it. That means renaming the GTSetBaloon class, its constructor, its field and its Send call site. I'll also rename SetBallon and SetFightBaloon, and update the callers here and in ArmyManager. C# fails to compile on any caller I miss, which covers most of them. I still need to check for a Unity UnityEvent or inspector binding that refers to these methods by name as a string, because the compiler won't catch that. There's nothing new to test. A quick play-through that shows and hides both balloons is enough.